The alarm table visual element code indexes the four corners of its bounds arrays through members named `apr`, `aps`, `apt` and `apu`. Those names say nothing about which corner they mean. To follow the inset, width and row-layout logic, a reader has to work out from usage which index is top-left, top-right, bottom-right and bottom-left. We want these accesses to use self-describing corner names, consistently in every file that touches the bounds. The goal is that layout code can be read and reviewed at a glance. Indices, arithmetic and runtime behaviour must stay exactly the same.

Today this element reaches into `BaseBounds.Items` and `Bounds.Items` with `___GlobalContext.Visuelembase.E.apr`, `.aps`, `.apt` and `.apu`. The constructor-side code insets the deep copy: `apr` moves by +1 on X and Y, `aps` by −2 on X and +1 on Y, `apt` by −2 on both, and `apu` by +1 on X and −2 on Y. The comment above it says the first corner moves in by 1, the right side moves in by 2, and the bottom moves up by 2. Two width routines compute `available` as `aps.X − apr.X` before subtracting the sort-order width. None of this is wrong; it is just opaque.

The usages pin down the meanings. From the inset pattern, `apr` is the top-left corner, `aps` top-right, `apt` bottom-right and `apu` bottom-left. The companion files agree with this reading. The row layout takes `top` from `apr.Y` and `bottom` from `apu.Y`. A cell rectangle is built with `TopLeft` from `apr` and `BottomRight` from `apt`. The scroll-bar adjustment pulls `aps` left and copies it into `apt` so both right corners stay aligned. So the mapping is consistent across the code, and a naming layer can express it directly.

I'll introduce named corner constants, `Constants2.CornerTopLeft`, `CornerTopRight`, `CornerBottomRight` and `CornerBottomLeft`, reachable through `Visuelembase` the same way `E` is. Every access then switches to them. The obvious alternative is to rename the members of `E` in place. But `E` is probably referenced from many places beyond the alarm element, possibly with meanings I haven't checked, and renaming it would ripple well past this change. Local `const` aliases in each file would also work, but they would duplicate the mapping in every file, and the copies could drift apart. A single shared set of names avoids both problems. The original `E` members can stay as they are.

The key constraint is that each new constant must resolve to exactly the same integer index as its old counterpart. The code casts to `int` before indexing, so the new constants must be of a type that casts the same way. A swapped value, for example bottom-right and bottom-left, would still compile. It would silently shift the insets or flip the width sign, so I'll check each value against the corresponding `E` member rather than trusting the names. The `short` casts and the +1/−2 arithmetic stay untouched.

Beyond this file, the same replacement has to happen in the row-layout code, the highlight code that copies horizontal bounds into `extraValueEm`, the scroll-bar and selection adjustments, the minimum-width check, and the sort-arrow polygon translation. It probably also applies to the selection-state code that writes `origin` into `SelectionState.ListControl.nlz`. I'll search the project for any remaining `E.apr`/`aps`/`apt`/`apu` in the alarm element so no file is left mixing the two naming styles.

A test should fix the behaviour in numbers. For a known `Bounds`, the inset `BaseBounds` corners should differ by exactly the +1/−2 offsets described above, and `Bounds` itself should be left unchanged. The available-width results should equal right-minus-left, reduced by the sort-order width when the element is selectable. A further assertion that each `Constants2` corner equals its `E` counterpart would catch a mismatched index directly.